The codebase is full of misspelled names: "Exits" where "Exists" is meant (directory, file and URL existence checks), "Waring" in the warning message about an existing page folder, "Hepler" for the file helper, and page folders named "CrawData". These typos make the API awkward to search and call and confuse anyone reading or extending the code. I want the identifiers spelled correctly and the local names in the page-folder logic to describe what they hold. Nothing should change in behaviour: the same folders are created, the same dialog text appears, and the same results come back.

Today the directory helpers expose IsDirectoryExits, a thin wrapper over Directory.Exists. CreateDirectoryDefault, CreatePageDirectory and CreateProjectFolder all call it. CreatePageDirectory builds the page path into a local called pageCrawData. If that folder already exists, it shows a MessageBox formatted from MessageResource.WaringWebSiteExists. On OK it deletes and recreates the folder. Otherwise it renames the page through RenameProjectName and recurses. Nothing in it is broken. The problem is purely naming: "Exits" reads as a different word, "Waring" is a typo, and "CrawData" says nothing about a page directory.

I'm going to rename rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the misspelled one would keep spreading. Since these are public static members, every caller has to move together. That includes the resource constant, which becomes WarningWebSiteExists with its string text left as it is. It also includes the file helper class, which becomes FileHelper with IsFileExistsAndRename, and UrlHelper.IsUrlExists used by the link-analysis code. The tests class and its method names follow, so the test reads FileHelperTests. Inside CreatePageDirectory I'll rename the locals to isDirectoryExists, pageDirectory and isPageDirectoryExists, and keep the control flow, the "Warning !" caption and the dialog buttons exactly as they are.

The risk is a missed reference. The compiler catches any leftover call to a renamed C# member, so a clean build of the whole solution is the main check. It won't catch uses by string, such as reflection, designer files or configs. Those probably don't exist, but I should still search for "Exits", "Hepler" and "Waring" across the project afterwards. Renaming the test class means its file moves too, and the project file may need updating if it lists files explicitly.

For tests, the existing FileHelperTests case should still pass unchanged under the new names. It pins that an existing "style.css" becomes "style2.css" and an extensionless "readme" becomes "readme2". That gives some assurance the rename didn't touch logic. A small test that IsDirectoryExists returns true for a created temp folder and false for a missing path would also be cheap to add. The dialog path in CreatePageDirectory isn't practical to unit-test, so I'll rely on the build and a quick manual run for that.